Two reliability problems affect document and dashboard export. First, when a stored file is fetched by id, it is always written to the reports temp folder under the same name, so two users opening files at the same moment can overwrite each other's copy and get the wrong document. Second, when the dashboard cannot connect to its data source, the PDF export still produces an empty file and reports no error. Each request needs its own file, and a connection failure must surface as an error.

Right now getFileById takes the extension from the stored file name and always writes to "Documento.<ext>" under the TMP/Reports folder. It deletes any existing file with that name first and then writes the bytes. When two requests run at once, they race on that single path. One can delete or overwrite the file while the other is still being served. The simplest fix is to give each call its own name by adding a GUID in the "N" format, which has no dashes. The returned site-relative path then points only at that request's file. A side effect is that files pile up in TMP/Reports, and something probably needs to clean that folder. The File.Exists check stays but will hardly ever fire.

For the dashboard export, StandartDashboardViewer_ConnectionError1 only sets e.Handled to true, so the export keeps going. The comment claims the later check catches the missing PDF, but the PDF file is created empty before the export starts, so that check never fires. I will keep Handled set and then throw an exception that carries e.Exception's message when one exists. If there is none, it uses a Spanish fallback, "Error de conexión del Dashboard". The exception stops the export at the point of failure. I also need to fix the comment so it states this.

Tests should check that two calls for the same id return different paths and that both files exist. They should also check that a dashboard with a broken connection makes the export throw instead of producing an empty PDF. I still need to check how callers handle that exception and whether they leave the empty PDF behind.